Items picked or spent in the prop chooser do not persist across restarts, because they are saved under a key the game never reads at startup. The chooser also sends its "choose_prop" notification with a payload that differs from the other senders. Choices and item counts should survive a restart, and every sender should send the same kind of payload.

Today ChoosePropScript saves mainData.userItemsDic as JSON under "gamedata_proxy". The start, and the breeding panel, read and write "userItems" instead, so whatever the chooser writes is never loaded. The fix is to write under "userItems". I could make the loader also read "gamedata_proxy", but a second key would drift out of sync with breeding's saves, so one key is better. The "choose_prop" notification currently carries chooseItem. PropInfoScript now sends the user item object from EncapsulateUserItems.userItemsDic, so the chooser should send selectPropCol.userItem to match.

Whoever receives "choose_prop" probably expects a style string today, so that handler still needs a look to see that it takes the item. Breeding now saves after reduceItems, so a spent prop is saved too. A test should seed "userItems", choose or spend a prop, dump the prefs, and check that the count is stored under "userItems".